Opening the drive list and then dismissing it without picking a drive (clicking outside it or pressing Esc) still reloads the currently selected drive. The user's current folder is lost. Dismissing the drop-down with no choice made should leave the current folder alone.

Right now CbDrives_SelectionChanged does nothing while the drop-down is open, and CbDrives_DropDownClosed always calls OpenSelectedDrive. So any close of the list re-opens the selected drive, even when the selection never changed. That includes a click elsewhere or Esc. OpenSelectedDrive probably resets the panel to the drive root, which throws away whatever subfolder the user was browsing. The close event has no way of knowing whether the user actually chose an item.

I'll track that with a flag. When the selection changes while the drop-down is open, I set the flag. On close I open the drive only if the flag is set, and I clear it first. Selection changes with the list closed, such as keyboard arrows on the focused combo, still open right away. Internal selections still return early and never set the flag. A test should check that closing the list without a change keeps the folder, and that picking a different drive opens it exactly once.